The data converter in FrmMain does not build against the current shared enum definitions. It still refers to plaque-mode and staff-kind members by names those enums probably no longer have, so it needs to use the current members with the same meaning. Separately, converting a single patient never loads the doctor and hygienist lists, which are probably needed to resolve that patient's records. A single-patient run should load staff the same way a full run does. The photo-compression step should also name the source folders in the same upper case the photo import uses.

Today FrmMain maps the PMODE column to PlaqueModeEnum: 0 becomes All and anything else becomes Tooth. CheckEXTTanto compares each BS.Tantosya entry against TantosyaEnum.statShika for Kbn 1 and TantosyaEnum.statEiseishi for Kbn 2. These member names probably no longer match the enums this project compiles against. Other partial files of FrmMain are being moved to the current names at the same time, for example PocketModeEnum.Mode1/Mode4/Mode6 and PocketBloodModeEnum.PocketBloodHa/PocketBloodBui, and NOleDb1 is being replaced by NGetSqlObject. So I map to the matching members here as well. PMODE 0, the "All" plaque mode, becomes OLeary, and the other values become Tsuho. Kbn 1 (dentist) checks TantosyaEnum.Dr, and Kbn 2 (hygienist) checks TantosyaEnum.Dh. The meaning stays the same and only the names change. I still want to confirm the enum declarations so I know this pairing is right and not just a guess from the names.

The photo-compression routine builds paths with "Data" and "Face", while the photo import builds its source path as "DATA\" plus the patient number. On a normal Windows volume the case makes no difference. Still, I want one spelling across the converter so the paths match where casing could matter, so I use "DATA" and "FACE". The GetFiles patterns (*.jpg and *.tif) and the rest of that flow stay as they are.

The real behaviour change is in the check before conversion. Right now, only when NoKanjyaImport is False and KanjyaCode is 0 does it clear Ishi and Eiseishi, run TantoImport, and then run KanjyaConvert. When KanjyaCode is set for a one-patient run, none of this happens, so the staff lists stay empty or keep whatever an earlier run left in them. The records that refer to doctors or hygienists probably can't resolve them in that case. I considered running the whole block regardless of KanjyaCode, but that would clear the patient lists and run KanjyaConvert over everything, which defeats the point of converting one patient. So I add a second branch for NoKanjyaImport False with a nonzero KanjyaCode. It clears Ishi and Eiseishi and runs TantoImport, and a False result ends the check the same way it does on a full run. The patient lists stay as they are in that branch. I'll also update the comment so it says a single-patient run reloads only the staff.

For edge cases: when NoKanjyaImport is True, neither branch runs, as before. Clearing before the import means a second single-patient run in the same session doesn't stack up duplicate staff. TantoImport probably relies on state that the full-run path sets up earlier in the block, so I need to check that it doesn't depend on anything cleared or loaded only in the full-run branch.

Tests should check these cases. PMODE 0 gives PMode OLeary, and 1 or any other nonzero value gives Tsuho. CheckEXTTanto returns True for Kbn 1 only when a Dr entry has the same Meisyo, and for Kbn 2 only with a Dh entry. A run with a nonzero KanjyaCode leaves Ishi and Eiseishi filled and the patient lists untouched. A failing TantoImport makes the check return False. Compression finds JPEGs under DATA and TIFFs under FACE.